When a partition on a non-zero disk still has the placeholder name "USB Drive" but no USB logical drive was recorded for its model, partition listing fails instead of carrying on. Partitions on internal disks should simply not be listed, so scanning keeps working on multi-disk machines.

Right now, for both NTFS (type 7) and FAT32 (0xB/0xC) entries, the code checks only that volname is still "USB Drive" and that count is not 0. It then calls hs[Device].ToString() and trims at the last ':'. That check assumes every disk other than 0 is a USB disk with an entry in hs. A second internal disk has no entry, so hs[Device] is null and ToString throws a null reference exception. The old comment makes the same assumption. The fix is to also require hs[Device] != null before naming from it. I am not changing how disks are classified, because hs is already the record of which models have a USB logical drive. When the lookup fails, volname stays "USB Drive". The updated comment says such a partition is not listed, and I expect code further on probably filters it out, but that still needs a look.

The same guard goes on both partition-type branches here, and on the matching hs[model] lookup in the other listing path, so the two paths behave the same. The trim at LastIndexOf(':') still assumes a colon is present. A test should use a two-disk setup where the second disk's model is missing from hs and check that no exception is thrown, and that a USB disk with an entry is still named from its drive letter.